The routine that loads a picking list header into the form wraps nearly every field in Convert.ToString before putting it in an editor, button tag or description label. These fields are probably already strings, so the calls add nothing. They clutter the code and hide which assignments actually convert a value. The warehouse transfer form and the article maintenance form have the same noise. The wanted result is that string fields are assigned directly while the form behaves exactly as it does now. Real conversions to numbers and dates must stay.

When a picking list header is loaded, the loop over iLisENT_trpickinglist_cab copies each entity field into a control. Today almost every string-looking field goes through Convert.ToString first. That covers tpc_periodo, tpc_tdoc, tdoc_descripcion, tpc_sdoc, tpc_ndoc, tpc_registropedido, ref_registro, c_almacen, t_almacen, the destination warehouse code and name, tpc_estado and tpc_observaciones. It also includes tpc_registro before it is split into TxtMes and Txttpc_registro. The few fields that need a different type are handled separately: the warehouse ids go through Convert.ToInt32 into the button tags, and the three dates go through Convert.ToDateTime.

Nothing is broken here. The wrapping is noise. If a field is declared as string, the compiler picks the Convert.ToString(string) overload, which returns its argument unchanged, including null. Stripping it therefore changes nothing at runtime and makes the real conversions stand out.

I can check whether these fields really are strings before removing anything. Txttpc_tdoc_Des.Text and the two warehouse description labels take a string, so assigning the raw fields there only compiles if they are strings. Calling Substring directly on tpc_registro also requires a string. For fields that go into EditValue or Tag, the compiler won't help, because both accept object. If any of those were a number or a nullable type, removing the wrap would change what the editor holds, for example an int instead of "5". That could change how the editor compares or formats the value. I still need to confirm each of those entity properties is a string before touching it. If one is not, I leave its conversion alone.

I'm keeping Convert.ToInt32 on tpc_idalmacenorigen and tpc_idalmacendestino, and Convert.ToDateTime on the three date fields. Those probably do real work, such as unwrapping a nullable or a different source type. Replacing them with casts or defaults is a separate decision, not cleanup. I'm also not trying to rewrite the loop or the Substring split. The comment's example, "03000123" becoming "03" and "000123", describes behavior I want to keep. A value shorter than eight characters throws from Substring as it does now, and a null tpc_registro throws as before. The DoEvents call after the header load is also untouched; its reentrancy risk is outside this cleanup.

The same pattern appears in the warehouse transfer form, for inc_periodo, inc_tipo, the movement type, the document fields and the entity fields. It also appears in the article form, where Convert.ToString(x).ToString() is doubly redundant. Those should be cleaned the same way so the forms stay consistent, with the same rule: strip only where the field is a string, and keep the Int32, Decimal, Boolean and DateTime conversions.

A test should load a header whose tpc_registro is "03000123" and check that TxtMes shows "03" and Txttpc_registro shows "000123". It should also check that codes and descriptions appear unchanged in their editors and labels. A record with null observaciones or a null reference number should display as it did before, which pins down that null passes through the same way. The build itself confirms the types for the Text and Substring uses. For the EditValue and Tag fields, the confirmation has to come from looking at the entity declarations.